Right-clicking the RIG/ANT labels (PictureBox26, 27 and 51) or the QTH/QRA labels (PictureBox28, 29 and 53) opens a menu with the same entries: edit box, divider, font edit and frame colour. But each label runs its own copy of these actions, so the same menu entry can behave differently depending on which label was clicked. Within each group, every label's menu should do exactly what that group's PictureBox51 or PictureBox53 menu does. The same font settings should be edited, and the labels should be redrawn the same way. Users then see one consistent behaviour per group.

Each label has its own ToolStripMenuItem field set, built with the ToolStripMenuItem constructor that takes the click handler. Today Pic26a through Pic26d and Pic26_Lain1A are wired to Pic26a_Click, Pic26b_Click and so on. Pic27 is wired to its own Pic27 handlers, and Pic28 and Pic29 likewise. The group members Pic51 and Pic53 are wired to Pic51a_Click, Pic53a_Click and the rest. In the RIG group the three labels show the same captions, and in the QTH group only Pic28a reads "RTH/QRA" where the others read "QTH/QRA", but clicking them runs three separate sets of handlers. These are probably near-copies of each other, and it is easy for them to drift apart. For example, one copy may edit a different set of text boxes or forget to invalidate a sibling label.

The right-button handlers make clear that the labels form groups. The comment in the RIG/ANT mouse-down code says one ContextMenuStrip1 serves all three labels. It is cleared on every press and refilled with that label's a, divider, b items, plus either c or d depending on the group's mode check box. The font handler for the RIG group, Pic51b_Click, edits Rig_TextBox1 through Rig_TextBox7 and invalidates PictureBox26 and PictureBox27. That is one shared setting for the whole group, not a per-label one. So the per-label handlers add nothing except room for the copies to disagree.

My fix is to keep the per-label item fields and point their handlers at the group's handlers. Pic26 and Pic27 items go to the Pic51 handlers, and Pic28 and Pic29 items go to the Pic53 handlers. I keep separate item instances on purpose rather than reusing Pic51a and its siblings in all three menus. The mouse-down code adds Pic26a and its siblings by name to the shared strip. Reusing the Pic51 objects would change those AddRange calls. It would also risk odd ownership, because a ToolStripItem can sit in only one strip's collection at a time. Separate items that call one handler avoid that issue and leave the mouse-down code untouched.

Alongside this, the mode check in the mouse-down handlers has to follow the group's own box. The RIG labels use Rig_CheckBox2 instead of CheckBox2, and the QTH labels use Qth_CheckBox2 instead of CheckBox3. This keeps the c/d choice consistent with the settings the shared handlers edit. I still need to check whether the Pic26/27/28/29 handler methods become unused once nothing refers to them. If so, they can go, but any other caller of them needs a look first. I also need to check that Pic51b_Click and the colour handlers also redraw PictureBox51 itself, not only 26 and 27. The same check applies to the Pic53 handlers for 28, 29 and 53.

There are a few edge cases. The divider items are wired to a handler that does nothing, and that stays the same. The c and d items both carry the caption "Font_枠色", so only the mode box tells them apart. Sharing handlers must not collapse c and d into one action: each keeps its own letter in the group. The edit-box entry switches to the group's tab page, so every label in a group now lands on the same page.

A test should right-press each layer with its mode box off and on. It should assert that the strip holds the a item first and then the c item or the d item as appropriate. It should check PictureBox26 against Rig_CheckBox2 and PictureBox28 against Qth_CheckBox2, and restore each box afterwards. It would also be worth checking that the Pic26 and Pic51 items lead to the same behaviour, so the groups cannot drift apart again.